Several service classes store a freshly created or just-written data object in a throwaway local variable (named things like _ret, temp, myResult, writeresult) and return it on the next line. This is noise that obscures what is returned. Clean these methods up so they read directly, without changing behaviour.

In this class, LeererGegenstand builds a new EFSonstigeErwerbeDaten into _ret and returns it. WriteGegenstand calls dataManagerSonstigeErwerbe.WriteSonstigeErwerbe with gegenstand, startContext.IdMandantIntern and this.IdVermoegen, stores the result in _ret, and returns it. The local adds nothing: it is never inspected, logged or changed between assignment and return. The same pattern appears across the sibling services (Wertpapiere, Vorerwerbe, NiNoAnt, Pflichtteil, SonstigeErwerbeErbSt and others), under varying names, so I am doing them together for consistency.

I return the expressions directly. That keeps the existing comment accurate: callers still get the instance WriteSonstigeErwerbe returns, not the one passed in. I am not switching to returning gegenstand, because that would change behaviour. The call still sits inside the try, so the catch path behaves as before, and the InitConnection call ahead of it is untouched. There is no new logic to test. The existing tests for WriteGegenstand should still show that the returned object is the data manager's result, and LeererGegenstand should still hand back a new, empty instance on each call.